Several data-safety behaviours in the storage layer have no tests. Nothing checks that a damaged settings database is set aside and replaced by the daily copy. Nothing checks that a migration reports a folder it failed to create. Nothing checks that a beta build gets a copy of the settings with the Twitch sign-in cleared and never overwrites its own database. Nothing checks that data left in the legacy "SPKRHQ Beta" folder moves to the new folder and is found there afterwards. These paths guard user data, so each needs a test that fails if it regresses.

The existing storage tests open a database read-only, fall back to JSON files when there is no database, and round-trip a game store document. They never damage the database, never make a migration fail, never copy settings into a beta, and never move a data folder. The code for these paths probably already exists in `DataStore`, `MigrationCheck`, `BetaCopy`, `DataFolders` and `DataFolderMove`. I'll still check each signature as I write against it. I want tests that drive each path through its public entry point on the real temporary directory, with no fakes, because the risk lies in the file handling itself.

For the damaged database, I first write a settings JSON and open and dispose the store once. That opening should leave the daily backup behind. Then I overwrite `layout.Database` with plain text and open again. The settings should read back as the original value, and `Notice` should contain "put back the copy of". After the handle is disposed, exactly one file matching "SPKRHQ-damaged-*.db" should sit in `layout.Backup`. Using a single-match assertion catches both a missing set-aside and a duplicated one. I check the directory outside the `using` block so that an open connection cannot hide anything.

For the migration check, I take the first entry in `DataLayout.Moves.Folders` and give its source folder a "Cookies" file so there is something to move. Then I put an empty file where the target's parent directory should go. Creating the directory must fail, and `MigrationCheck.Run` should say "<to> was not made" and not throw or stay silent. Building the path from the move table keeps the test correct if the table's contents change.

For the beta copy, I write a "stream" document with a login, an encrypted token and a bitrate, plus a "resume" document. After `BetaCopy.CopyDatabase`, the beta copy should have both Twitch fields empty, the bitrate still 6000, and no "resume" entry. I parse the copy with `JsonNode`, which needs the System.Text.Json.Nodes import. Comparing raw strings would depend on how the copier re-serialises the JSON. A second copy onto the same target must throw `IOException`, so a beta's own settings are never overwritten.

For the legacy move, `DataFolders.Resolve` reads LocalApplicationData, which on Linux comes from XDG_DATA_HOME. I point that variable at the temp directory and restore it in a finally block. I create "SPKRHQ Beta" holding a database file and check that `Resolve` returns it. Then I run `DataFolderMove.Run` with a zero delay and a callback that returns 0. That callback probably reports running instances, and I have not checked what the null argument stands for. After the move, `Resolve` should return the new folder, the file content should be intact there, and `Legacy` should return null. The variable is process-wide, so another test class reading the same folder in parallel could be affected. That needs a look, and a non-parallel collection may be required.

Each test should pin down the outcome a user would notice: the data comes back, the message is worded as the user sees it, the secrets are gone, and the files land in the right folder. Asserting on internal steps would break with harmless refactors.